PDF generation in this controller fails because its three fonts are created from the bare name "Arial". On a machine without that font registered with iText, the report cannot be produced. The report should always build, using a font that iText always provides.

Right now font1, font2 and font3 are field initializers that each call PdfFontFactory.CreateFont("Arial"). iText resolves a bare name like that only if the font has been registered. When it isn't, creating the font throws. Because this happens in field initializers, the whole object fails to construct, and no PDF is produced. The summary comment on the fields also says Arial, so it needs updating to match.

A related class in the project guards its fonts with IsRegistered and falls back to Helvetica. Here all three fonts are identical plain text fonts, so I'd rather use StandardFonts.HELVETICA directly. That gives the same result on every machine and needs no branching. It requires importing iText.IO.Font.Constants. The visual change is small, since Helvetica is metrically close to Arial. A test should construct this class on an environment with no registered fonts and confirm that a document renders with all three fonts.